Two helper checks misbehave. The remote-file existence check (查遠程文件存在) sends its HEAD request to a lower-cased copy of the address, so it can fail on case-sensitive servers. The IP-segment validation throws when a segment like "1.5" or "true" passes the numeric check. Both should give correct true/false answers instead.

In 查遠程文件存在, the parameter iurlURL is lowered so it can later be compared with the lowered response address. But that same lowered string is then passed to WebRequest.Create. Paths and query strings are often case-sensitive, so a file that exists can be reported as missing. I'll keep the lowering for the comparison and save the caller's original string before it, using that saved copy only to build the request. I won't drop the lowering, because the comparison with the response address probably depends on it.

In the segment loop, 查是數字 lets through values like "1.5" or "true". System.Convert.ToInt32 then throws on them instead of letting the check return false. Switching to int.TryParse and treating a parse failure as out of range sets b to false. It also parses each segment once instead of twice. Tests should check that a mixed-case URL reaches the server unchanged, that "1.5" and "true" give false without throwing, and that 0 and 255 are still accepted while 256 is rejected.